Several in-game test classes each carry their own private code for clicking a button on a ship or station screen. The copies have drifted apart: one assumes a fixed screen size, some wait for the button to appear and some do not, and they wait different numbers of frames after the click. The engineering tests also need to drag sliders and click off-centre points, which none of the copies handle cleanly. I want one shared way to click a station screen widget, by name or directly, that every test uses. Then a fix to how clicks are simulated lands in one place.

Right now this test class has two private helpers. `Click` waits up to 60 frames for an active `UIWidget` with the given name under `screen.MyRootPanel`. It then aims the pawn's look at the widget through `LookAt`, presses `Mouse0` for a frame, releases it and runs two frames. `LookAt` turns the widget's rect from `GetUIRectOfWidget` into a `MouseLoc`, using the root panel's local position and `ScreenSize`, and stamps `LastMouseLockFixedUpdateTime`. The teleport helper here repeats the press and release inline but runs only one frame after letting go. The galaxy tests have their own `Click` and `LookAt`. That `Click` takes the first widget with the name, with no wait and no active check. That `LookAt` hardcodes 256 where this one uses half of `ScreenSize`, so it is probably only right for a 512-unit screen. Bridge and engineering tests also call a local `Click`, and engineering has a `Drag` as well.

The real need is a single definition. Every copy encodes the same fact: the screen takes the mouse from the pawn's look-at ray, and `MouseLoc` is the inverse of how `PLUIScreen` maps the mouse into UI space. When that mapping is copied four times, one copy goes wrong without anyone noticing, as the hardcoded 256 shows. I'll put the logic in the shared `InGame` helpers, next to the dialog-button click that is already there.

I'll split it into layers rather than one monolithic method. `InGame.ClickScreen(run, screen, name)` keeps this file's behaviour: wait for an active widget by name, then click it. A second overload takes a `UIWidget` directly. The teleport helper needs that, because it finds its `Target_Select_Btn` sprite by a sibling label rather than by name. That overload also takes fractional `fx`/`fy` offsets, which default to the middle, and a `holdFrames` count. `ClickScreenAt` works on a raw mouse-space point. `MouseLocOf` holds the coordinate inversion on its own. This covers the engineering slider case: it can become a click at a fraction of the bar held for a few frames, instead of a separate `Drag`. Some hit boxes also sit around a corner, such as a centred label's anchor, so the offset is needed there too. While the button is held, the look has to be re-applied every frame; otherwise the screen can drop the mouse lock partway through a drag.

A few behaviours shift slightly, and I need to keep them in mind. The teleport selection now waits two frames after release instead of one. The galaxy `Jump` clicks now wait up to 60 frames for an active widget instead of taking the first match immediately. They also use `ScreenSize` instead of a fixed 256. Each of these should be harmless or an improvement, but I'll check that the warp screen's real size agrees with what that test expected. With the default `holdFrames` of 1, a plain click keeps the same shape as before: one pressed frame, release, then two frames.

Once the shared helpers exist, the private `Click` and `LookAt` in this class go away. The arena signup and cancel clicks and the teleport click move to `InGame`. The galaxy, bridge and engineering test classes drop their copies the same way, and the shared file needs `UnityEngine.StandIn` for the NGUI-style types. Any other test class with its own screen click should probably be moved over too, so the duplication does not come back.

For testing, the existing tests are the main check. The arena entry, refusal and cancel step IDs, the bridge alert levels and startup steps, the warp jump, and the engineering power bars landing at 0.2 all depend on the click reaching the right widget. I'd like one test to pin down that `MouseLocOf` round-trips through the screen's own UI mapping for a screen whose root panel is offset. That is exactly where the hardcoded copy could silently be wrong.